The render method wraps each stage in a MiplScopeProfiler, and each profiler is assigned to a named local: miplScopeProfiler, miplScopeProfiler2, and so on up to miplScopeProfiler6. None of these variables is ever read. The numbered names are noise, they draw unused-variable warnings, and they make a reader look for a use that does not exist. I want the profiling scopes kept exactly as they are, with the same labels, the same nesting and the same dispose timing, but written without the throwaway names, so the method reads cleanly and stops producing warnings.

The render path opens a using block around a new MiplScopeProfiler for each stage. The stages are MiplRender as the outer scope, then RenderOriginalImage, RenderHistogram, RenderMask inside the _isRenderMask branch, RenderBitmapSourceForFitToScreen inside the LayerEffect and first-fit-to-screen branch, and RaiseRenderFinished. Each profiler is bound to a local, miplScopeProfiler through miplScopeProfiler6, and nothing in the body refers to any of them. The object matters only for its construction and its Dispose at the end of the block. The names do no work, and the numeric suffixes suggest they were assigned mechanically rather than chosen.

C# lets a using statement take a plain expression instead of a declaration. Writing using (new MiplScopeProfiler("...")) still disposes the object when the block exits, including on the early return renderResult inside the RaiseRenderFinished scope and on exceptions. So the behaviour stays the same, and only the unused bindings go away. I could instead switch to C# 8 using declarations (using var ...;), but those extend each scope to the end of the enclosing block. That would change when each profiler stops and could merge stage timings, since several of these scopes are siblings inside the MiplRender block. A discard name would keep the clutter. The expression form keeps the braces, so the block structure that marks what each profiler measures stays exactly as it is.

Edge cases are few. The conditional scopes, RenderMask and RenderBitmapSourceForFitToScreen, still wrap only their guarded code. The label strings stay unchanged, so any tooling keyed on profiler names keeps working. No other file needs to change, because the locals were private to the method. I should check that nothing else in the method, such as a later reassignment or a debug-only call, refers to these names; from the block contents it looks like nothing does.

Since this is a pure refactor, a test should confirm that the render still produces the same RenderResult and raises RenderStarted and RenderFinished. If the profiler can be observed, the test should also check that the scopes are entered and exited in the same order under the same labels, especially that RaiseRenderFinished closes after RaiseRenderFinished runs but before control returns.